On this page, an action that needs a signed-in email and finds none shows the "failed" toast (title alert.failed, message alert.failed-msg) in the success style. A red-flag message therefore looks like a confirmation, and users can easily miss that nothing happened and no request was sent. Every one of these failure toasts on the page should use the error styling so it reads as a failure. Other pages show the same failure toast in the success style for the same missing-email case and need the same correction, so the app behaves the same everywhere.

Each handler on this page starts with the same guard. If Globals.UserEmail fails the check, it calls the JS function addToast with the localized alert.failed title, the alert.failed-msg text and the style "success", then returns before any request. I count five such guards here. The wording is correct. Only the fourth argument is wrong: it passes the success variant where a failure is reported, so the toast probably renders with the success colour and contradicts its own text.

The fix is to pass "danger" in each of these calls. That is the variant the failure case should use, and the other pages receiving the same fix use it too. The repetition tempts me to pull the guard and toast into one shared helper. But the guard sits inline in many handlers across several pages. A minimal, uniform change of the style argument fixes the visible bug without touching control flow. A helper can come later as its own cleanup.

The guard condition itself is not my concern in this fix. It combines string.IsNullOrEmpty and string.IsNullOrWhiteSpace with &&, so in effect it only triggers for null or empty values. I am not changing which inputs reach the toast, only how the toast looks. The early return stays as it is, so no request is made and ShowLoading is never set on this path. I need to make sure I catch every occurrence on the page, not just the first one I see. The other pages with the identical guard need the same change, or the app stays inconsistent.

A test should render each affected handler with Globals.UserEmail set to null and again to an empty string. It should assert that addToast is invoked once, with the alert.failed title, the alert.failed-msg message and "danger" as the style. It should also assert that the handler returns without starting its request or showing the loading overlay. With an email present, the test should confirm that no failure toast appears.